The medical subjectives chart rounds every measurement to a whole number, so a weight such as 72.5 is plotted as 72 or 73. Users expect the series to show the decimal values exactly as they were recorded, because fine changes between readings matter clinically.

For each row of DtSubjectives, the loop reads the value in column i + 1. A DBNull becomes 0, and anything else goes through Convert.ToInt32, which rounds. A later weight > 0 check keeps the zeros out of the series. The rounding comes from that conversion alone, so I want to switch it to Convert.ToDecimal and leave the null branch as 0. The conditional expression then types as decimal and the zero still compares correctly. I'll update the comment beside it to say decimals are kept.

Where the weight goes next probably needs a look. The series point type, or any string formatting, may assume an int. It should take the decimal without reintroducing rounding or a culture-specific decimal separator in the chart output. A test should pin down that a stored 72.5 appears in the series as 72.5, while null rows are still omitted.